When a plate is created from a template with its own node list, the new plate does not keep the template's thickness, membrane-only setting or material, so copies come out with different structural properties. Polygon construction from the plate's referenced nodes also uses a hard-coded closeness tolerance that should not live at this call site.

Right now, when nodes are supplied, the copy path builds the plate as new Plate(name, nodes). Only the name and nodes carry over, so the template's mThickness, mMembraneOnly and mMaterial are lost. The else branch probably handles copying differently, but I still need to check that both branches end up with equal properties. I'll pass the template's three fields to a Plate constructor that accepts them. If that overload doesn't exist yet, it has to be added, and other callers may want it too. Setting the properties after construction would also work, but it risks leaving a half-initialised plate if derived values get computed in the constructor.

TryConstructPolygon3D currently passes 0.1 as a closeness tolerance. I'll drop that argument and let Polygon3D.TryConstructPolygon3D use its own default. That default still needs a look, along with any other callers, because polygons built from nearly coincident nodes could behave differently. A test should copy a template plate with non-default thickness, membrane-only flag and material, pass explicit nodes, and check that all three survive the copy.